When the guard page opens, UI elements that the game code should reveal only on demand are already visible. Examples are the guard and village popups and tips, the manager's unlock popup, the armor rows' info button, and the row button's text. The result is that an owned armor past the fifth gets priced as if it had the info button, and a popup like the Santa event is up on arrival. The page should instead open clean, and an owned armor should read LV.MAX.

At startup the host already forces several objects inactive: the shop popups under page_shop and page_pet's pop_pet_list. The guard page's template row and its popups get no such treatment. As a result, the cloned armor rows inherit a visible button_info and button/text. Load shows button_info only on the first five armors, but an owned later armor that inherits a shown button is priced as though it had one. Likewise, pop_confirm, pop_event_santa, pop_confirm_wing_up, tip_no_bag, pop_guard_awaken, the village's pop_village_manager and pop_tip, and pop_manager all sit visible before the code ever opens them.

I'll deactivate them on the template and the scene with the existing Inactive helper, following the same pattern as the shop popups. That way the game's own code decides when each one shows, and I don't have to patch each opener. Deactivating the template row's children is enough because the clones copy the template. A test should gTutorial 9008, own and wear armor 12, go to the guard page, and check that its row reads LV.MAX, that pop_event_santa is hidden, and that no exceptions are raised.